Wide polylines drawn through the triangulation code come out broken when the input has repeated points, or points that lie within a pixel of each other. Whole segments go missing, and the segments after them are built from stale corner data, so the line shows gaps or skewed pieces. Dashed lines also fill their joints from the wrong corners. Line data from users often contains duplicates, so this is easy to hit. Such polylines should render as one unbroken line, with every visible section drawn and joined correctly, in both the plain and the per-point-value variants.

Each loop in this file walks the segments once and computes the offset corners of the next segment ahead of time. Only the segment with i == 0 computes its own corners. Every later segment takes over what the previous pass worked out for it. There are two early exits. The first is a `continue` when point i lies within the 1 px tolerance of lastPoint on both axes. The second is a `continue` when the look-ahead finds that p3 equals pPrevLine, meaning the next segment has zero length. The second exit sits before the triangle or point-pair emission, so the current segment, which is perfectly valid, is never drawn.

Both exits also break the look-ahead chain. After a skip, the next segment still assumes its corners were prepared by the pass before it. It ends up reusing lPrevLine, rPrevLine, l3 and r3 values that belong to some earlier segment. That explains both symptoms: gaps where segments were dropped, and distorted quads after them.

My fix is to leave the single loop in place and stop jumping out of it. A freshCorners flag starts as true and is set again wherever a `continue` used to be. When the flag is set, the segment computes its own corners, exactly as the first segment does today. The near-point case then starts its section from lastPoint, the last point that was kept, and runs to polyLinePoints[i + 1]. So the short piece folds into the next section instead of vanishing. In the zero-length look-ahead case, the current segment is still emitted. Only the look-ahead computation goes into an else branch, and the next segment works out its own corners.

I could pre-filter the point array instead. I won't, because the second function takes value[i] for the start corners and value[i+1] for the end corners. Keeping indices aligned with the input matters there, and filtering would also cost an allocation per call. Another file has the same pattern in its section loops, so it gets the matching treatment with a recalculation flag.

Some edge cases need care. Assigning p1 = lastPoint in the fresh branch only works if lastPoint holds polyLinePoints[0] on the first pass. I still need to check the i == 0 branch above the tolerance test to confirm that. A run of duplicates can make p1 equal p2 inside the fresh branch. In that case angle1 keeps its previous value, so the side offsets still use a fixed direction rather than a degenerate one. The last segment does no look-ahead, so it is unaffected.

The dashed path has a related bug. firstL1 and firstR1 are meant to give the caller the segment's start corners for filling the joint. Today they are overwritten on every drawn piece, so they end up holding the last piece's corners. I will set them to p1 plus l1diff and r1diff before the walk. Inside the loop they are only replaced when drawnLength equals availablePatternLength.

Tests should cover a polyline with an exact duplicate in the middle, one with a point inside the 1 px tolerance, a duplicate at the start, and a duplicate just before the last point. For each, they should check that every visible section produces geometry and that the corners match the section's own direction. Both the width ≤ 1 path and the triangle path need checking, along with the per-point value mapping and the joint corners of a dashed line that spans several pattern slots.